The RocketMQ consumer client carries several misleading or misspelled names. The heartbeat timer is called longPollTimer, though it only re-sends heartbeats. The subscription version is stored in a field named brokerData. Local variables have names like idName, m2, ns0 and hearbeat. One console trace says "BuildHeart()" instead of the method's real name. This makes the connect, route-resolution and pull code harder to read and debug. The client's names should say what each thing is, and its logs should match the methods they come from. Wire behaviour must stay exactly as it is now.

The consumer sets up two timers once a session is ready. One calls SendHeartbeat every 30 seconds and the other calls CheckQueueWatchdog every 10. The first one is stored in longPollTimer, yet long polling is done per queue through q.pullTimer and the pull requests themselves. Anyone reading ResetState would think a poll loop is being torn down when it is the heartbeat. The comment above the field already calls these "the heartbeat and watchdog timers", so the name just needs to match: heartbeatTimer.

brokerData has the same problem. The comment says it holds milliseconds since the Unix epoch at connect time and is sent as subVersion. It goes into the heartbeat's subscription JSON under "subVersion" and into the pull request header under the same key. Calling the field subVersion ties the field, its comment and both wire keys together. The keys themselves stay unchanged, since the broker reads them.

Inside methods I'm cleaning up names that hide their meaning. In ResolveTopic, ns0 is one entry from the semicolon-separated nameServer list, so it becomes server. It appears in the Connection constructor and in the GET_ROUTEINFO error message, and both uses must change so the message still names the server that failed. In ParseTopicRouteStandardJson, idName actually maps broker name to address (the "0" entry of brokerAddrs), so brokerAddresses. In the offset lookup, m2 is the code-30 request made when QUERY_CONSUMER_OFFSET gives nothing usable, so fallback. In BuildHeartbeat I fix the hearbeat misspelling and the "BuildHeart()" trace text. In OnPullPollResponse, foundPulls is just r.code copied and compared to 0. I'll compare r.code directly rather than find a better name, because the value is a response code, not a count.

Two small expression changes come along. In the RPC helper, the explicit new Action<ResponseResult>(...) wrapper around the lambda can go. The lambda should convert to the callback type on its own, as it already does in the pull request's q.connection.Send call. I still need to check that Send has no overload where this would become ambiguous. In the clientId format, 0x7fffffff becomes int.MaxValue. They are the same value, and the nearby comment says the mask keeps the tick count non-negative, which int.MaxValue states more clearly.

Edge cases here are about not changing behaviour. Every read of the two renamed fields has to move with them: the assignment in the connect path, BuildHeartbeat, the pull header, and both the Dispose and null-out in ResetState. If one is missed, it won't compile, so the compiler catches it. Timer periods, the sysFlag math, the permission check (perm & 4) and the readQueueNums loop all stay the same. I'm leaving other code that touches this class alone, and I'll check that nothing outside the class uses these private names.

For tests, a fixed route JSON should give the same broker-address-to-queue-id map as before. The heartbeat body bytes should be unchanged for a given clientId, topic, tags and subVersion, including the "subVersion" key. The pull header should still carry subVersion as a string. After ResetState, both the heartbeat timer and the watchdog timer should be gone. A route error should name the server that returned the bad code.